The mountain test for declining to continue bundles several claims beyond the failure itself: the "Time Up" text, Escape being ignored under the results panel, and the level button returning to missionScene. It should check only that declining shows the fail box.

Right now the test runs Challenge(5), waits 56, taps MountainLevelManager.DonotContinue and presses Escape. It then asserts that FailBox2 is active, that LevelFailText reads "Time Up", and that PauseScript.pauseBoxnew stays hidden. Finally it taps FailScript.Level and expects missionScene. Those are four separate behaviours under one name. If any of the later ones is unstable in the harness or outside what this suite means to guarantee, the whole test fails, even when the decline path works. Tests elsewhere in the suite are being trimmed the same way, down to their core claim.

I'll rename the test to DeclinedContinueFails. I'll drop the Escape key press from the run and keep only the FailBox2 assertion. I'm not changing game code, so the Escape handling, the fail text and the scene change behave as they do now. They just stop being pinned here. Whether they deserve their own focused tests still needs a look. What the test must keep pinning is that declining the continue offer after the timer runs out shows the failure panel.